The jobs screen no longer builds against the current user-database and inventory-data libraries. When it fills the job list, it looks up each job's vehicle and owner in the user database by status. It does this with status names and argument names that those libraries do not seem to use any more. The report path that fills in bill-to details has the same problem. I want the screen to compile again and to keep mapping "In Progress" and every other selection to the right user-database statuses.

Right now, before the list loop, the code turns the selected status into a user-database status. "In Progress" becomes eJobStatus.InProgress and everything else becomes eJobStatus.Invoiced. It then calls CompanyData.ListOfJobs with a jobStatus argument and, for each row, Job.SelectFirst with jobNumber and status arguments. The report branch also calls SelectFirst with jobNumber. The user database's Job type now seems to expose Open and Closed and to name its parameters RepairOrderNumber and Status. ListOfJobs probably takes JobStatus now. Because these are named arguments, each call breaks on the parameter name alone.

A second cause is the bare name Manager in foreach over Manager.tblJob. Both UserData and InventoryData are imported, and both probably define a Manager, so the name is ambiguous. I could fully qualify every inventory reference. A using alias that points Manager at InventoryData.Manager is smaller, and it matches how the user-database side is already written out in full as UserData.Manager. I keep the meaning of the mapping: "In Progress" still means the active state, now called Open, and any other selection means Closed. I update the comment to say so. The per-row reset of vehicle and owner stays in place, so a job that is not found still shows blank fields and not the previous row's values.

I still need to check the rest of the file and other forms for the same SelectFirst and ListOfJobs calls and for the old enum names. Worth testing: "In Progress" asks for Open, any other choice asks for Closed, a missing user-database job leaves vehicle and owner empty, and the report lookup by job id still finds the bill-to company.